The display zoom commands for a trace window (start, stop, top/max and bottom/min) build their command text by concatenating a double directly into the string. On a machine whose current culture uses a comma as the decimal separator, a value like 1.5 is sent as "1,5". The instrument then sees what looks like an extra argument, and the command is wrong or rejected. These zoom values should always be sent with a point as the decimal separator, whatever the host's regional settings, so the driver behaves the same on every locale.

Each zoom method in this class (Start, Stop, Max, Min) returns early when simulating. Otherwise it calls WriteWithOpc with a string of the form "DISP:TRAC" + repCapWindow + ":ZOOM:<keyword> " + value + ",'" + traceName + "'", and then calls CheckStatus. The double is converted by implicit string concatenation, which uses the current thread culture. The comment in Start even says so. On a German or French locale the value gains a comma, and since the command already uses a comma to separate the value from the quoted trace name, the instrument would parse the wrong number of parameters.

The fix is to format each double with CultureInfo.InvariantCulture at the point of concatenation. I could change the thread culture globally or route everything through a shared formatting helper, but this class only has four call sites. Spelling out ToString(CultureInfo.InvariantCulture) at each one keeps the change local and obvious without touching process-wide state. I'll also update the comment in Start so it describes the invariant formatting instead of the old culture-dependent behaviour. The trace name string and the surrounding command text need no change. Default double.ToString may produce exponent notation for very large or very small magnitudes, such as "1E-05". SCPI numeric parsers usually accept that form, so I'll leave it. Other classes that build SCPI strings from doubles probably have the same problem and still need a look, but this change covers only this file.

A test should set CurrentCulture to one with a comma decimal separator, for example de-DE, call each of the four methods with a fractional value such as 1.5, and capture the written command. It should assert that the command contains "1.5,'trace'" and not "1,5". Because the methods return early when Core.Simulating is true, the test needs a non-simulating core with a recording IO layer.